The data table control misbehaves in several ways. When you scroll to the bottom, the last rows are cut off and never drawn. If you drag a column edge to widen a column, no horizontal scrollbar appears, so the extra width cannot be reached, and clicks on cells then land in the wrong place. Rows added blank break as soon as they are read. After a font change the rows and header are sized differently from a freshly built table. Every paint also leaks pens, brushes and string formats. All of this should simply work.

Start with the rows that will not draw. In DrawRows the first clip rectangle starts at y 0 and is Height - header_height tall. That covers the header strip, which is painted separately, and it drops the bottom header_height pixels of the control. The second pass, for the margin columns, has the same vertical origin and height. When the vertical scrollbar is at its maximum the last row sits in that bottom strip and is clipped away. The comment says the clip is meant to keep the scrolling columns right of the margin, so the vertical origin is just wrong. Both clips should start at header_height and keep the same height. The margin clip keeps its extra pixel of width for the border line.

Next is the width bookkeeping. On MouseUp after dragging a column separator, the code writes the new width through Columns[sel_col_sep].width. That goes through the indexer's getter and changes the Column object in place, so Columns.totalWidth never hears about it. I expect the scrollbar layout reads totalWidth, so the horizontal bar stays hidden and the hit-testing behind cell clicks works from a stale width. I'll adjust totalWidth by the same drag distance right there. I'll also make the indexer's setter add the difference between the new and old widths, so replacing a whole column stays consistent. Then I'll call Update() instead of doInvalidate(), because a repaint alone is probably not enough. The scrollbars have to be recomputed from the new total. I need to confirm that Update really does that.

Rows.Add(Color) currently adds a bare ArrayList. The Rows indexer casts to Row, so reading that entry throws, and the BackColor argument is ignored. Add(int) does build Rows, but from an empty ArrayList with only a capacity set. Indexing a cell by column would then go out of range. Both should build a Row that holds an empty string per column, as _Add pads short input, and Add(Color) should pass its colour on. An empty-string cell is what the draw loop and editor can handle without special cases.

FontChanged doesn't size things the way the constructor does. It sets row_height to font.Height without the extra pixel, leaves header_height alone, and doesn't update totalHeight for rows already present. I'll follow the constructor: row_height = font.Height + 1, header_height one more than that, and totalHeight = header_height + scrollbar_size + Rows.Count * row_height. Otherwise scrolling goes wrong after a font change.

On resources, each paint creates Pens from known colours and a SolidBrush per row and never frees them. I'll switch to SystemPens and SystemBrushes.Control for the fixed colours and wrap the row brush in a using block. The StringFormat in both draw methods gets disposed too. In DrawHeaders the only exit is the early return inside the loop, so the dispose goes there. One edge case: the shared system pens must never be disposed. I need to check that nothing later in these methods calls Dispose on lpen, gray or dark.

For the test, I'll lay out enough vertices to fill the table past one screen and move the vertical scrollbar to its maximum. Then I'll render the control to a bitmap and check that a pixel inside the last row has the shaded odd-row colour. Next, drive the table's own MouseMove, MouseDown and MouseUp handlers to drag the Name column's edge far to the right, and assert that the horizontal scrollbar becomes visible. Finally, click a cell and assert that the editing text box appears at exactly that cell's location.